The convenience overloads of LocaleManager.getLiteral that take one, two or three label/value pairs each copy the key into a throwaway local before forwarding it. That adds noise without purpose. Tidy them so they read plainly, keeping every result exactly the same.

Each label/value overload copies `key` into a local `k`. It builds a Dictionary from the pairs and returns `getLiteral(k, l)`. The copy does nothing: strings are immutable and `key` is never reassigned. So passing `key` straight through is behaviourally identical. The same pattern of pointless temporaries shows up elsewhere in the project, such as a string assigned and then passed once, or a switch on a copy of its argument. This cleanup fits that wider tidy-up. I'm keeping the Dictionary construction as it is rather than folding it into an initializer. That way the duplicate-label behaviour stays exactly where the doc comment describes it: Dictionary.Add throws on a repeated label.

No callers need to change, since signatures stay the same. A test should check two things. Each overload should return the same substituted string as calling the dictionary overload directly. The three-pair overload should still throw when two labels match.